The program's first position does not get the design code that was chosen at start; it only gets that code's default concrete, so it is edited and validated under the wrong code. The perimeter tests should then build their services the way the program does.

Today the perimeter tests' Services() loads the core, calculation, load-increase, perimeter and validation assemblies, but not the assembly holding SOLRITO.Options.Services.OptionsService. The other calculation fixtures already load it. ViewController is about to give the first position the chosen code's ID in Common.DesignCode, not only its default concrete. After that, that position is validated and calculated under ETAD, the first code offered. The perimeter tests probably then depend on the options services for that code's kernel and validation, so their service set should match the program's.

I add the Options assembly to the list rather than switching validation off or forcing another code, so the tests keep exercising the real start-up path. Other fixtures may need a Refresh, a disabled validation or an earlier HDB-Z choice, and each still needs a look. A test should pin down that a refreshed first position carries ETAD, and that a dm of 110 mm gives the message about d less the penetration depth being lower than 120 mm.